The race-finish screen no longer builds against the slimmed-down screen and save APIs. It still calls ScreenManager and PersistentData with named options such as isAdditive, isDirty and centerText, and it imports a Metrics namespace that the project is dropping. Bring the script in line with the simpler signatures so the game compiles again. Finishing a race must behave as before: the same screens, the same popups with the same buttons, the gameplay-active flag cleared, and save data marked dirty. Routing after a race is what players see most, so it must not regress.

The race-finish script calls into ScreenManager and PersistentData in several places, and almost every call uses a named argument. SetIsGameplayActive takes isGameplayActive: false. SetDirty takes isDirty: true. InitializeNewScreen takes isAdditive: true for the major-win and one-time horse offer screens and isAdditive: false for the loading screen in RestartRace. CreatePopup and CreateFTUEPopup are passed centerText: false and, for the FTUE popup, showTimer: false. The file also has a using Metrics line. The analytics call in RestartRace goes through TTAnalyticsManager, which probably does not need that namespace.

I am reworking these helpers across the project into a smaller surface. SetDirty loses its flags, InitializeNewScreen keeps only the screen and the tween, and the popup helpers lose their optional trailing parameters. Once the parameter names are gone, every named argument here fails to compile. Dropping the Metrics import belongs to the same cleanup as the analytics imports being removed elsewhere. The fix is mechanical. SetIsGameplayActive and the popup calls keep their values but pass them by position. SetDirty and InitializeNewScreen drop the arguments that no longer exist.

I prefer this to keeping compatibility overloads that still accept isAdditive or isDirty. Overloads would keep two ways of doing one thing alive, and the other callers I am touching, such as UpgradeManager and ResourceManager, are moving to the short forms too. Passing the booleans by position is a bit less self-documenting. There are only one or two of them per call, though, and that matches how the rest of the codebase now calls these helpers.

The risk is behaviour, not syntax. MAJORWIN and the horse offer used to be opened additively, and the loading screen opened non-additively. After this change all of them go through the same two-argument InitializeNewScreen. I still need to check what that call does about additive loading. If it always loads one way, either the win screens now replace the race scene or the loading screen no longer unloads it. The seasonal branch calls LoadWinnersCircle right after opening MAJORWIN, and that sequence is the one most likely to care. Likewise, SetDirty() with no argument has to mean "mark dirty", as isDirty: true did before. The comment above the popup buttons warns that renaming the callback methods breaks them silently, so I leave the method name strings exactly as they are.

Nothing else in this file has to move. The TrackRaceEvent call keeps didWin: true, and HUDScript's ShowHUD and DisableBackButton are unchanged. Other callers of the same helpers are being updated alongside: ResourceManager's popups, UpgradeManager's SetDirty, the free-horseshoes reward popup and the foal screen's transition. Any remaining caller that still uses the old named parameters will show up as a compile error, which is useful here.

For tests, the build itself is the first check. Beyond that, I want to pin down the routing in the continue handler. A completed major, a completed seasonal major and a completed championship must each open SCREEN_MAJORWIN. A remembered premium horse must open the one-time offer. An incomplete non-stakes mission must show the watch-ad popup with YES! and NO THANKS. The ad callback must show the READY FTUE popup on success and the retry popup on failure. RestartRace must still set SCENE_TO_LOAD to Gameplay and open the loading screen. A check that the save is marked dirty after continuing would also catch a wrong reading of the new SetDirty.